The virtual network configuration API exposes members with a leading double underscore, including the management port group lookup, the port group adaptation method and two switch/NIC validation results. These names look internal or provisional, yet the deployment wizard calls them as ordinary public API in several places. Give these members plain, conventional names so the code reads cleanly and new callers don't copy the odd naming. Behaviour must stay exactly the same.

Right now the deployment flow resolves the management port group through VirtualNetwork.__GetMgmtGroup(). It uses that group to decide whether static IPs apply via UseDhcp, to build the post-deployment hosts-file tasks, and to read the previous configuration's management group. Static IPs are assigned through __AdaptPortGroup(mgmt.Name, numberOfHosts, ips). The validation code returns NetValidationResult.__SwitchNicNotFound and __SwitchNicAmbiguous. Why these carry a double-underscore prefix is unclear. Every caller treats them as normal public members, so the prefix only adds noise and suggests an internal status they don't have.

I'll rename them to GetMgmtGroup, AdaptPortGroup, SwitchNicNotFound and SwitchNicAmbiguous and change nothing else. The signatures stay the same, including the optional staticIps parameter, and the bodies stay untouched. I could add new names and keep the old ones as forwarding members, but that leaves two spellings in circulation. These members are probably only used inside this project, so a straight rename is cleaner.

Every reference has to move with the rename. That includes the wizard's deployment and post-deployment paths in this file, the switch/NIC validation, and the code that sets DeploymentPortGroupName before reading the management group. The compiler will catch any call site I miss. I still need to check for anything that binds by name at runtime: reflection, serialized enum names for NetValidationResult, or resource or message lookups keyed on the enum value's string. Those would break silently. Existing tests that exercise management-group selection (including the DeploymentPortGroupName override), static-IP adaptation, and the two validation results should pass unchanged apart from the updated identifiers.